The unit-conversion code in the document namespace has bare numbers sprinkled through it: 2.54, 25.4, 72, 96. It is hard to tell what each one means or to be sure the two conversion routines agree. Only the twips-per-inch factor comes from the shared units definitions. Please have these conversions use the named unit constants too, so both routines are readable and consistent. The computed results must not change.

Two conversion methods here parse a CSS-like length and switch on its unit string. The first converts to twips. It divides by 2.54 for cm, 25.4 for mm and 96.0 for px to get inches, then multiplies by Units.TwipsPerInch. The second converts to device-independent pixels. It divides by 2.54, 25.4 or 72 to get inches, then stores inchValue * 96 in a local pixelValue and returns it. The twips factor already lives in Units, but the other factors are bare literals, and all but 72 are repeated across both methods. That makes it easy for the two routines to drift apart.

I want to swap each literal for a constant on Units: CentimetersPerInch, MillimetersPerInch, PointsPerInch and WpfPointsPerInch. Since no other file changes with this, those constants probably already exist on Units. I still need to check that each one holds exactly 2.54, 25.4, 72 and 96. WpfPointsPerInch is used for both the px divisor and the final pixel multiplier, so it must be 96. If it is an integer constant, the px division still works, because value is a double. Once the multiplier is a constant, the pixelValue local adds nothing, so I return the product directly. The pc case that throws and the default case that returns value stay as they are. Tests should check that cm, mm, pt, px and in inputs give the same twips and pixel results as before.